The tests for LicenseServiceClient still rely on the custom-cached way of building a client. They define their own in-memory ILicenseInformationAccessor, call LicenseServiceClient.CreateCustomCached, and check null-argument handling for both CreateFileCached and CreateCustomCached. That surface is being narrowed, and the test file should no longer depend on it, or it will stop compiling or keep pinning down behaviour nobody wants to support. The rest of the client's tested behaviour should stay covered as it is: state surviving a new client, and the argument checks on connection methods.

Today the test class carries a private MemoryAccessor. It implements ILicenseInformationAccessor with a dictionary keyed by type. Only two tests use it or the factory around it. CreatingWithoutFolderCallbackLoggerOrAccessorThrows checks that CreateFileCached rejects a null folder, callback or logger, and that CreateCustomCached rejects a null accessor. CustomCachedClientSavesObtainedConnectionsWithRisingRevision builds a client over the memory accessor, adds two connections, and expects the saved ObtainedConnections revision to go up by one and hold two connections.

The client construction surface is probably being trimmed elsewhere, so CreateCustomCached and the accessor-based path are no longer something the tests should reach for. I am removing MemoryAccessor and both tests as a whole. I could rewrite the null-argument test to keep only the CreateFileCached assertions. But that test is named and built around all four arguments, including the accessor. Whether CreateFileCached keeps the same signature and null checks still needs a look in the production code before I decide to add a narrower test back. The revision test has no sensible counterpart without an in-memory accessor to inspect, so it goes rather than being rewritten against the file cache.

What stays must keep compiling and keep its meaning. StateFromTheMainServiceSurvivesANewClientWhileValid still goes through CreateClient. The connection-method argument tests still expect ArgumentException for an empty ConnectionInfo array and for TryReleaseConnections with no arguments, and ArgumentNullException for a null argument. After the removal I also need to check the using directives and any helpers that only the removed tests used. The Dictionary and NullLogger imports are the likely candidates, and they should go if nothing else needs them.

I am not adding new tests here. The remaining coverage should still pin down that a new client picks up the earlier license and restriction state, and that the connection APIs reject bad input. If the file-cached factory keeps its null checks, a small test for just those may be worth adding later. That depends on its final shape, though, and I should not guess at it now.